The scenes built in code are missing two gameplay pieces. The final mission has no monolith slot, so collected monoliths cannot be installed or counted. Turrets lack their first-person FPS mode, and the drone tower lacks its mines upgrade. Both should work as in normal play.

The scene builder runs a fixed sequence of steps: Waves, Superweapons and Monolith, then it empties and detaches the _Combat children. Nothing in that sequence sets up the final mission's Mission20Debug manager or a MonolithSlotPointerEvents slot, so the install flow has nothing to hook into. The same is true on the defence side. The per-turret setup wires the BuildingHit target checker and calls Ranking, but never attaches FPSControllerSetup or MinesSpawning. I'll put the slot work in its own step and call it right after Monolith, before _Combat is emptied, because the slot lives under _Combat. I'll also add a DefenceParts call after Ranking in the turret builder, because that is the point where kind and building are both available.

There are some edge cases. The shared FPS cockpit prefabs should be built once, so I build them only for the MACHINEGUN kind. That probably needs a check that this kind always gets built before the others, since every turret's setup looks up the FPSController object. Mines apply only to DRONES. A test should confirm that every turret has an fpsControllerSetup, that only the drone tower has MinesSpawning, and that the slot's monolith visuals start hidden.